The short SetRegisterMulti and GetRegisterMulti overloads on IDevice name their throwaway out locals as if the first were a status and the second an index. That is the reverse of what the full overloads put in them. SetRegisterMulti even carries a doc comment to explain the mismatch. The locals should be named to match what they actually receive, so readers aren't misled.

Both convenience overloads declare a ushort called sts and a uint called stsIndex. They pass them positionally as out arguments to the full overload, along with a 0.0 wait time and GVCP_FLAGS.ACK_BIT. The existing summary on SetRegisterMulti admits the names are backwards: sts really receives errIndex and stsIndex receives status. The types already fit, a ushort for the error index and a uint for the status. So the only defect is the naming, plus a comment that exists just to apologise for it.

I'll rename the locals to errIndex and status in both overloads and drop the apology comment, since it has nothing left to explain. The alternative is to keep the names and document GetRegisterMulti the same way. That spreads the confusion instead of removing it. The argument order, types and values stay the same, so behaviour doesn't change. Any test only needs to confirm that both overloads still forward to the full versions with 0.0 and ACK_BIT.